Changes to the domain-to-site lists do not reliably reach lookups. When a site is added to a "noHost" entry, the noHost update time is never refreshed because the keys carry a ":priority" suffix. Adding or removing a single site leaves the entry's own update time unchanged. Lookups also sometimes hand back the shared stored sets themselves, so sites merged into a result for one request, such as noHost sites in the auto-rules path, end up in the stored set for that domain. Stored lists should change only on deliberate edits, and every edit should be visible to later lookups.

The noHost check compares dom with the bare string "noHost". The existing comment admits that in the list-building path the key always looks like "noHost:5", so lastNoHostUpdate is never set there. I'll match on the "noHost:" prefix instead. The add-site and remove-site paths do the same bare comparison. I still need to look at how dom is built in those paths to confirm it carries the priority suffix too. If it does, the same prefix test applies there. Those two paths also change siteList without touching domainMap[dom].lastUpdate. Anything that decides freshness from that stamp, probably the per-user cache behind fixAndGetUserDomainList, would keep serving stale lists. So both paths should stamp DateTime.Now alongside the noHost time.

The aliasing comes from plain assignment. In the lookup path, toTryIDs takes either domainMap[dom].siteList directly for special books or the set returned by fixAndGetUserDomainList. In the auto-rules path, toTryIDs becomes domainMapForAutoRules[domain] itself, and noHost sites are then unioned into it. The comment there says this adds them to the domain's stored set. I could rewrite the later code to avoid mutating toTryIDs, but that depends on auditing every downstream use. Copying into a new HashSet<int> at the point of assignment is local and keeps the later logic unchanged. The cost is one set copy per lookup, which I accept. It matters whether fixAndGetUserDomainList returns a shared cached set. Copying its result covers that case either way. Other callers of that method may still hold references and should get a look.

Tests should pin down several things. An auto-rules lookup for a domain must leave domainMapForAutoRules[domain] without the noHost IDs afterwards. A lookup that removes or adds IDs in its working set must leave siteList unchanged. Adding a site under a "noHost:N" key must advance lastNoHostUpdate, and adding or removing a site under any key must advance that entry's lastUpdate.